When an event list holds more than one shop, opening any of them currently shows every shop item (code "605") entry found anywhere in the list. Each shop should offer only its own first item plus the "605" entries that directly follow it.

Today EventCommandShopProcessing seeds merchandiseList with the item from its own intParameters. It then calls FindAll over eventInterpreter.list for every entry with code "605". This gathers follow-up items that belong to other shop commands elsewhere in the same event, so two shops in one event end up with the same merged follow-up items. The fix is to find this command's position with IndexOf(data) and walk forward from the next entry. I collect entries while they are "605" and stop at the first entry with any other code or at the end of the list.

Edge cases: if IndexOf returns -1, the loop guard stops it and the shop shows only its first item. If the shop is the last entry, nothing extra is added. IndexOf matches the first equal reference, which is fine if each data object is distinct. A test should place two shop commands with their own "605" runs in one list and check that each opens with only its own items.